In the lane-summary report, the per-movement-class views match records to the selected class `mc` through the `Basic_MC` property. This happens in three places: the approach header label, each leg's per-class output, and the intersection header together with the site-level per-class value. Across the reports, per-class records are being matched on a single class identifier. This report should do the same, so that it picks up the correct class name and the correct per-class leg and site results for the chosen class, just as the other reports do.

Today this file picks per-class records with `Basic_MC == mc`. It does this in four places: the display name from `site.IncludedMovementClassesWithAllMC` for the approach header, the same lookup for the intersection header, the leg record from `o.CurrentVersionOutputLegMCs`, and the site record from `CurrentVersionOutputSiteVehicleMCs`. The sibling report code is moving from `ModCondR`, `MovementClass` and `Movement_class_ID_neighbouring` to one key, `MC_class`. If this file stays on `Basic_MC`, the lane summary probably no longer lines up with the others and may pick a different record than the LOS report picks for the same `mc`.

The fix is to compare `MC_class == mc` at all four call sites and change nothing else. I am not adding a fallback to `Basic_MC`. Two keys could match different records, and the point of the change is one identifier. All four lookups still use `FirstOrDefault`, and for the headers the result is dereferenced directly through `.Name_ForDisplay`. If no included class has that `MC_class`, the header still throws, just as it did before on a `Basic_MC` miss. The site lookup feeds `pi.GetValue(currSiteMC)`, so a null there also still fails. I need to confirm that every caller passes an `mc` value drawn from the `MC_class` domain, not from the old `Basic_MC` numbering. If a caller still uses the old numbering, the lookups quietly miss or hit the wrong class.

A test should build a site whose included classes have distinct `MC_class` and `Basic_MC` values. It should request the summary for one `MC_class`, then check that the header shows that class's `Name_ForDisplay` and that the leg and intersection values come from the matching per-class outputs.